The local name `pintsc` is cryptic, and it sits where the frame host profile is snapped onto the datum plane for non-wall frames. It should be renamed to something descriptive so the snapping logic reads clearly. Behaviour must stay exactly the same.

When the host type is not `FrameHostType.WallFrame`, this block takes the start point of the first profile curve. It builds a bound line through that point along the datum plane normal, five units each side. It intersects that line with `DatumPlane` and translates the whole profile by the vector from the start point to the intersection, scaled by the distance. The intersection result is held in `pintsc`, which means nothing on sight. I'll rename it `planeIntersection`. That matches the cleanup in the assembly view config copier, where `aas` and `ll` are becoming `fileNames` and `libLocation`.

The rename is purely local: two uses in the translation line plus the declaration, with no other references. The surrounding try/catch and the vector scaling stay untouched. I'm deliberately not revisiting whether `GetVector` already carries magnitude; that would be a behaviour change. No new test is needed. Existing projection behaviour for non-wall hosts should be unchanged, and a compile check is enough.